The briefcase hint controller breaks other hints when it is disabled. It clears every listener on the shared hint-disappear signal, so other hint controllers stop reacting. It also fails if the currency singleton is not ready when it subscribes. Only its own listeners should be removed, and subscribing should not crash.

Right now OnDisable calls RemoveListenerAll on HintsData.OnHintDissapearSignal. That signal is shared, so disabling this one controller also strips the DeactivateHint handlers that other hint controllers registered. Those hints then never hide when the disappear signal fires. The fix is to remove only this controller's own DeactivateHint handler. That mirrors the single AddListener it makes during setup, and it matches how the currency listener is already removed. I'd like to drop the old comment and say instead that only this controller's listener is removed.

There is a second problem in the setup branch. When the briefcase isn't available yet, the code subscribes to Currency.Instance.SignalOnCurrencyChange without checking for null, even though OnDisable already guards that same singleton. I'll add the same null check there. If Instance is null, the hint just won't wait for currency changes, which is still better than throwing. A test should enable two hint controllers, disable this one, fire the disappear signal, and confirm the other still deactivates. A second test should run setup with no currency instance and confirm nothing is thrown.